When the slot video reaches the end of its loop segment, the repeat is sometimes started more than once. Update keeps firing while the frame sits at or past the segment end, before the jump back lands. Each segment end should trigger exactly one repeat, so looping stays clean.

Right now Update checks, on every frame while m_videoPlayer.isPlaying, whether m_videoPlayer.frame >= m_frameEnd, and if so calls StartCoroutine("repeat"). Seeking the video player takes a few frames to land. During that gap the frame stays at or past m_frameEnd, so several repeat coroutines get started for one segment end. The existing comment in Update already admits this. Those overlapping coroutines probably seek and count more than once.

I'll add a private bool, m_repeating. It is set when a repeat starts and blocks further starts until the player's frame drops below m_frameEnd again, which is the sign the jump back has landed. The flag is cleared inside Update, not inside the repeat coroutine. I still need to look at whether the coroutine's timing lines up with the real seek, and this way avoids relying on it. One edge case needs checking. If repeat ever does not seek back, because the segment legitimately ends there, the flag stays set and blocks later segments. So I need to confirm that changing m_frameEnd for a new segment moves the frame below it. A test should pin down that exactly one repeat starts while the frame lingers at or past the end, and that another can start after the frame returns below it.